Variable-frequency personal budget items are left out of the budget totals. An item costing 999 with Variable frequency adds nothing, so the monthly total comes out too low. Variable items should count through their monthly cost, both in the list's total cost and in the budget view's displayed total.

Two places sum personal budget items into a monthly figure, each with a switch on FinanceFrequency: the collection's total-cost routine behind GetTotalCost, and the Total property of the budget view model. Both handle day ×30, week ×4, year ÷12, and month and fixed as they are. Neither has a Variable case, so a variable item silently falls through and adds zero. The doc comment even says so: "A frequency not listed adds nothing." I'll add a Variable case to both switches that adds the item's GetMonthlyCost(). I won't rebuild a conversion inline, so the item's own notion of its monthly cost stays the single source. I'll also update the doc comment so it lists variable.

The existing test's comment says 300 + 40 + 100 + 100 + 50 + 0 = 590. With the fix it becomes 300 + 40 + 100 + 100 + 50 + 999/12 = 673.25, and this probably relies on GetMonthlyCost dividing by 12 for that item. The test should assert 673.25 from GetTotalCost and Monthly(673.25) from the budget view. The debts total of 2369 should stay unchanged, because debts are plain sums.